The player's identifier is not written when player data is saved, so after a restart it is probably not the same one. It should be kept with the other settings, so a player keeps one identity across sessions and older save files still load.

The save routine writes each setting as a child element of the root through the AddChild extensions: FullScreen, ConstrainCursor, InstalledDateTime and the timeouts. PlayerGuid is not among them, so it never reaches the file. AddChild has no overload for Guid, so I write it as PlayerGuid.ToString() through the string overload. A new overload in the shared XML helpers for one field seems unnecessary. The file also imports UnityEngine.UI, which it seems not to use, so I drop that import while I am here.

The load side still needs a look. It has to read the element back with GetChildValue and a string default, then parse it. If the element is missing, as in older saves, or does not parse, it should fall back to generating or keeping an identifier, not throw. A test should check that a save followed by a load returns the same Guid, and that a file without the element still loads.